When the children of a dependency get their ACTIVA value updated, the parameter value is still wrapped in a null check that can never be false, because the enclosing condition already requires Activa to be present. The redundant check should go so the code states its real guarantees.

The block that updates child rows by CODPADRE only runs after the outer if confirms that Activa is not null, not DBNull.Value, and not blank once converted to a string. Inside it, the ACTIVA parameter is still built with a ternary that falls back to an empty string when Activa is null. That branch is dead. It also suggests to a reader that an empty ACTIVA might be written, which the guard rules out. I am passing Activa.ToString() directly and leaving the rest unchanged: the CODPADRE where clause, the command text assembly and the EjecutarNoQuery call.

Behaviour should not change. There is no reachable null case and no other site to touch. If a test exists, it should confirm that child rows receive the same ACTIVA string as before. It should also confirm that a null, DBNull or whitespace Activa still skips the child update entirely.